Fetching an order image or an order issue by id ignores the order in the URL. A request under one order can return an image or issue that belongs to a different order. Lookups should only return the record when it belongs to the order named in the route.

Right now GetById(imageId) and GetIssueById(issueId) in OrderService call the repository's GetById with only the child id. The controller actions GetOrderImageById and GetIssueById receive orderId from the route, but they never pass it on. So the parent in the path has no effect on the result. My fix is to take orderId as a parameter and query with Find, matching both Id and OrderId, then take FirstOrDefault. I could instead fetch by id and compare OrderId afterwards, but a single combined predicate is simpler. It also follows the pattern the file already uses for issues, Find on OrderId.

For a mismatch the result becomes null, which the controller probably still wraps in Ok. That behaviour deserves a look. Both controller calls need the new argument, and I should check whether any other callers of these service methods exist. The same scoping applies to GetPickupRouteById, which gains a companyId. Tests should pin three cases for images and issues alike: a matching pair returns the record, a wrong orderId returns null, and an unknown id returns null.